Rounding an amount to rupees can return a value that still carries the original paise: 1235.40 should become 1240 but does not come out as a whole figure. The day's XML exception log should also land reliably in the log folder. Both matter for payroll totals and diagnostics.

The rounding routine already builds tempAmt by rounding amt away from zero and splitting it with Math.DivRem into tens and a remainder checked against 5. The parameter amt itself stays fractional, though. The code further down probably still reads amt, so the paise leak back into the result. I round amt in place first, the same way, so everything after works on a whole rupee value. Rounding only tempAmt is what already happens and is not enough. The same routine exists in SylaTec, and it changes in step there. A test should pin 1235.40 giving 1240 and 1231.40 with the round-off mode 2 giving 1240.

For the log, the file path is built by gluing Flpath, a backslash and the dated name. That breaks if the folder already ends in a separator or the separator differs. Path.Combine handles both cases. A test should check that an exception lands in that day's ddMMyyyy.xml file.